Customer and supplier records need store names, so that they can be saved and loaded like the other stored data. A newly built contact must also read as not yet stored until it is saved. Today its ID is left at whatever default it has. The utility namespaces need to move from SliQ to PelviMex too.

Right now CCustomerData pulls in SliQUtilities and SliQDatabaseUtilities, and its constructor that takes a CDataAccess and a T_TYPE sets only DataType before it handles the data access. The utility libraries now live under the PelviMex names, so the usings have to switch. The new companion types, CCustomerMessage and CInvoiceData, each declare static readonly store names such as "CustomerMessages" and "Invoices". To match them, I'm giving CCustomerData "Customers" and "Suppliers", since the same class holds both kinds depending on T_TYPE.

In that constructor I'm also setting ID to -1 explicitly. That matches the -1 sentinel that CCustomerMessage.LoadFromData uses, so a fresh contact is clearly unsaved. CCustomerDataList also builds contacts with a parameterless constructor, and it probably needs the same default, so I'll check it. A test should confirm that a newly built contact has ID -1, and that customers and suppliers round-trip under their own store names.